The UI panel management code carries some older C# idioms. Type checks test a type and then cast again, and kernel commands go through the static helper class instead of the extension-method form. It should be tidied so it reads cleanly and consistently with the rest of the code, with no change in behaviour.

Right now the lookup that scans m_RunningActives for a panel of type T does two things: it tests curr.panel with `is T`, then casts it again with `as T`. The reverse search for the topmost StandardPanel does the same. Both checks can be one pattern match that binds the variable. A successful `is` match is never null, so it returns the same object as before. The explicit `curr.panel != null` guard becomes redundant. I'll leave it in to keep the change minimal and behaviour obviously identical.

After the panel visibility refresh, the layer-change notification calls KernelExtend.CommandDynamic(m_Kernel, ...) as a plain static method. If CommandDynamic is an extension method, m_Kernel.CommandDynamic(...) compiles to the same call and reads more naturally. That needs checking, because the receiver form won't compile otherwise. The same cleanup should go into the panel-object-changed notification elsewhere and the other type-test sites. No new tests are needed. The existing tests for panel lookup and the OnPanelUpdate dispatch should pass unchanged.